Creating an AR batch for a future posting date fails while today falls inside a closed AR period. Setting up a batch for the first open day should succeed, because users need to stage work ahead while the current period is still closed.

In the ARBatch constructor, _bypassGLDateCheck starts true so that loading the row in the base constructor skips posting-date validation. Right now the body turns the check on first and only then fills in the default GLDate for a newly created row. That default is today at midnight, made by formatting with "d" and parsing back. So when today is on or before the AR closed-through date, the default itself fails validation. This happens before the caller ever gets to assign the date they actually want, such as the first open day.

The fix is to give the default first and flip the flag afterwards. The placeholder then skips the check, and every later assignment, the caller's first one included, is still checked. I'm not dropping the check for new batches as a whole, because a user-chosen date inside a closed period must still be rejected. The comments on the field and in the constructor need to say this order. A test should close AR through ten days from today in both the financial center and the practice settings. It should then create a batch through CreateBatch dated day eleven and confirm the GLDate sticks.